The framing extension source files carry many using directives for namespaces they no longer reference, left over from past refactors. This adds noise and warnings and hides which namespaces each file really depends on. The files should import only the namespaces they actually use.

This file imports LanmeNo.Revit.FramingExtensions4D.Classes.Framing.FramingStudsServices and LanmeNo.Revit.FramingExtensions4D.Update.FromHostUpdate. As far as I can tell, nothing in the file uses a type from either one. They are probably left over from code that moved elsewhere. The other directives nearby, such as Framing.Studs, Framing.Update, FramingServices, ElementUtils and the Revit DB and UI namespaces, still look in use, so I keep them. I'm treating this as one sweep across the codebase rather than one file at a time. Other files have the same kind of dead imports, like the Update.Studs.SubStuds, Cripples.Common, Treeview and SortAndCope ones. In one file the FramingCutsCncInverseCommands alias has to point at its namespace under Update.Cut.

The risk is extension methods. A namespace can look unused but still supply an extension method the compiler resolves silently. Dropping it then breaks the build instead of being a no-op. So the real check is that the whole solution compiles with no new errors or ambiguities, and that the existing tests still pass. Behaviour should not change at all.